In connect-the-parts lessons, the check for whether the second row holds images looks at the wrong answer entry. A second row that starts with an image can be misdetected, and small answer sets may crash. The second-row image check should match that row's first element.

Right now `SecondRowFirstElementID` is computed as `TotalLength / 2 + 1`, which reads as a 1-based position. `IsSecondRowImage` uses it directly as an index into `tempAnswers`, so it checks the element after the second row's first one. With six parts it looks at index 4 rather than index 3. If that neighbouring entry differs from `Xml_is_ImageKeyword`, the row's type comes out wrong. With only two parts the index equals the array length and indexing throws. `IsFirstRowImage` correctly uses index 0, so only the second-row check is off.

I'll subtract one at the point of indexing rather than change how `SecondRowFirstElementID` is computed. That value goes into the trace output and is probably used as a 1-based ID elsewhere, so redefining it could break other code. Tests should cover a lesson where only the second row is an image, a two-part lesson that must not throw, and an odd part count, since integer division decides where the row split falls.